Enveloped data whose key-agreement recipient has no user keying material cannot be handled. In CMS the ukm field of KeyAgreeRecipientInfo is optional, and the ECDH path may work without it. Such messages should parse, and we should write ukm only when it is present.

Right now KeyAgreeRecipientInfo registers ukm as a plain EXPLICIT [1] member. That makes the field mandatory: a message from another implementation that omits it probably fails to decode, and we always emit the tag when encoding. The ECDH exchanger already treats ukm as possibly null when it builds ECC-CMS-SharedInfo, so the structure should accept its absence too. I will wrap the inner token with ukm.optional() inside the EXPLICIT, the same pattern the exchanger uses for entityUInfo.

Once ukm is optional, assigning ukm.value directly in CMSEnvelopedData may leave it marked absent, so that it drops out of the encoding. I will switch that to setValue, as the exchanger does for entityUInfo. One case needs a look: what setValue does when sizeofUKM() is zero and the generator returns an empty array, so I know whether ukm is written empty or left out. Tests should round-trip a KeyAgreeRecipientInfo both with and without ukm, and check that the field's presence is kept.